Loading a tide file into a freshly constructed module leaves an extra, empty gauge in TideGauges. The constructor's placeholder is never dropped, so the list always holds one more gauge than the file defines. After a load, the list should contain exactly the gauges from the file.

The constructor seeds TideGauges with one blank TideGauge so a new instance has something to edit. ReadFromFile then appends one gauge per gauge block and never touches that seed, so the doc comment itself says the result has one more gauge than the file. I don't want to clear the whole list when reading starts. Callers may be appending to gauges they already have, and a file with no gauge blocks would then empty the list. Instead I keep a private reference to the placeholder and remove only that object, just before the first parsed gauge is added. Then I null the reference so the removal happens once.

Some edge cases follow from this. If the file has no gauge blocks, the default stays, which matches today. If the caller already swapped TideGauges out, Remove just returns false. A second ReadFromFile keeps appending as before. I also need to update the summary comment. A test should load an N-gauge file into a new instance and expect a count of N. It should also check that a file with no gauge blocks leaves the single default gauge.